The student report query in SchoolDalc logs database failures and then returns the partially filled StudentDetail as if nothing went wrong. Callers cannot tell a failed query from a short or empty result, so incomplete reports can reach users unnoticed. Failures should still be logged but must also reach the caller.

Today the report method creates its StudentDetail DataSet before it runs the query. Both the SqlException catch and the general Exception catch write the method name and message to Log and then fall through. The method then returns whatever rows Fill had already added. The class summary and the inline comment say this is intended ("errors are logged through Log instead of being returned", "returns whatever rows Fill had already added"). That intent is the problem: callers get partial data that looks valid.

I'll keep the logging and add a bare throw after each log call, so the original exception and its stack trace propagate unchanged. Wrapping it in a new exception type would lose detail and force callers to match on something new. The finally block still runs, so cleanup stays the same. I'll update both comments so they no longer promise swallowed errors or partial results. The claim that the method never returns null still holds on success.

Callers that relied on always getting a DataSet probably need a look for handling. A test should force a SqlException and assert three things: it propagates to the caller, it is still logged, and nothing is returned.